On Mono, the Save and Discard buttons in the system settings view can stay disabled after a setting is edited in the property grid, so changes cannot be saved. The buttons should stay usable whatever the runtime. The count of waiting changes shown in the status text should be kept. Pressing Save with nothing changed should tell the user plainly that no setting was changed, instead of offering an empty confirmation.

Right now UpdateStatusLabel reads _sysConfig.PendingChanges into a local Collection<PendingChange> and uses its Count for three things. It enables saveChangesBtn and discardChangesBtn only when the count is above zero, and it builds the status text. That only works if the view is told when a value changes. Mono's property grid does not raise PropertyValueChanged, so on Mono the update is never triggered and the buttons stay disabled. I could try to hook some other grid event, but none is dependable across runtimes.

So I'm dropping the Enabled toggling completely and leaving both buttons enabled. The status text still reports the count, and I'll note in a doc comment that it may lag on Mono. saveChangesBtn_Click then checks the count itself: when PendingChanges.Count is 0 it shows an information box saying "No setting was changed." and returns before the PendingChanges dialog opens. The Collection type is no longer used, so its using goes. Discard with nothing pending probably needs the same kind of guard, and I still have to check how it behaves. A test should pin two things. Save with no pending changes shows the message and opens no dialog. The buttons are enabled regardless of the count.